The rounded-border label's paint code keeps every line segment's endpoints in a local array called FourPoint. The name is wrong, since the array holds two points, and it reads as if it came from some other shape. Anyone maintaining the border drawing is misled about what the array holds. The local should be renamed to something accurate and in the usual lower-camel style. This matches the naming cleanup under way in the other controls in the Common library. What gets drawn must stay exactly the same.

The paint handler makes one OrangeRed pen and a two-element Point array, FourPoint. For each straight segment it fills both slots and calls DrawLines. The segments are the top line at y = roundSize across the full width, the right vertical at x = Width − roundSize, and the bottom line from x 0 to Width − roundSize. Between them are DrawArc calls for the top-right, bottom-right and bottom-left corners. The array is reused for every segment and always holds exactly two points. So the name FourPoint is simply inaccurate, and its capitalised form doesn't fit the other locals (pen, rect, roundSize).

I'll rename it to linePoints. That says what it is: the endpoints of the current line. I considered other options. Replacing each DrawLines call with DrawLine(pen, p1, p2), or giving each segment its own array, would arguably be cleaner. But either one changes call shapes, and this pass is meant to be pure renaming, like the sibling renames (kk to saveFileDialog, num to index, bg to nativeCombo_MouseDown). So the array and the DrawLines calls stay. Every read and write of the old name must change together, including any use past the bottom-left arc, which I still need to check. Being a local, the rename has no effect outside the method. The Chinese comments and the English example comment stay as they are.

Nothing in the behaviour changes: the coordinates, arc angles, pen and call order stay the same. A useful check is to render the label at a known size, such as 100 wide with RoundSize 2, before and after, and compare the bitmaps pixel for pixel. The top line should still run at y 2 from x 0 to 100. A build confirms that no stale reference to FourPoint is left.